When a CdrStyle array slice gets assigned from the same array, the slice bounds and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour start, length and step exactly like assignment from any other source.

Right now, when a1_listPtr and aRightSrc are the same object, the code takes its own branch and never reaches the general path. That branch calls Array.Reverse on the whole array when step is negative. Otherwise it writes every element back to itself, which does nothing. In both cases start and length are ignored, so a self-assignment like a partial slice or a stepped slice gives the wrong result. The special case exists so the code never reads elements it has already overwritten. Reversing in place avoids that problem, but it only works for the full-array case.

The simplest correct fix is to point aRightSrc at a Clone of a1_listPtr and then drop the else, so every case goes through the general path. The enumeration then reads a snapshot that stays the same while elements are written. The clone costs an array copy, but only when the source and the target are the same array. I am fixing the other generated element types the same way, including CdrText, OdObject, WmfScanObject, EmfPoint28To4, EmfFormat and TiffFrame. Tests should pin down a self-assignment with a negative step over a partial range, a stepped self-assignment, and a full reversal.